The particle manager sets the starting capacity of each of its six emitter pools (UFO, invader, powerup, base, split and player) with a bare number typed into the field declaration. Nothing explains these numbers. To tune them, someone has to find them in this class, and they cannot be kept consistent with pool sizes set elsewhere in the game. I want these capacities to come from the project's single shared home for pool sizing. That would make them easy to find, named and adjustable in one place. Runtime behaviour should stay the same.

Right now each emitter pool in the particles manager is built as a Pool of Basic2DParticleSystem.Emitter with a null first argument, a literal capacity and true. The capacities are 30 for UFO, 120 for invader, 60 for powerup, 80 for base, 40 for split and 20 for player. These are magic numbers buried in field initializers. Anyone tuning memory use or pool exhaustion has to search this class and guess what each number is for. The companion active and to-return lists, all sized 20, are a separate concern. They are working-list capacities, not pool sizes, so I am leaving them as they are.

My plan is to point each pool's capacity at a named member on a shared constants holder, PoolConstants. I'll use one member per pool, named after the pool: ufoEmittersPoolCapacity, invaderEmittersPoolCapacity and so on. Since no other file changes with this, PoolConstants and those six members probably already exist. I still need to open it and confirm the names and that the values are 30, 120, 60, 80, 40 and 20. If any value differs, this change quietly alters pool sizing, and I'd rather know that first. I considered a private const per pool inside this class. That would name the numbers, but it would still scatter pool sizing across classes, and the point is to have one place to tune them.

Using the constants from instance field initializers is fine whether they are const or static readonly. Static initialization of the holder runs before its members are first read, so the pools see the final values. I do need to check that PoolConstants is reachable from the IxsaNia namespace, or that it needs a using directive. I also need to check that its members are accessible, meaning public or internal and not private. The null and true arguments to Pool stay as they are.

I don't expect behavioural differences, so a test should pin the sizes, not new logic. After building a ParticlesManager, each pool's capacity should equal the matching PoolConstants member. It would also be good to assert that those members keep the current numbers, so a later edit to the constants file is a deliberate, visible change and not a silent one.